When a connected device's firmware version changes, the open device page does not find out, so any firmware version it shows stays stale until the page is rebuilt. The page should pick up the new version as soon as the manager reports it. Also, the restore-defaults confirmation should be reachable from device page controls, not only from the window itself.

The window already forwards several manager events to the current page through OnPage, casting to DeviceBase where the handler lives there: DeviceHostInfoUpdate, DeviceConnectionFlowUpdate, plugin onboarding and installation state. The manager raises FirmwareChanged, but nothing subscribes to it here, so a version change never reaches the page. I'll subscribe in the same block and use the same pattern, OnPage with page as DeviceBase and the null-conditional call. That means pages that aren't DeviceBase are skipped quietly, and no page being present is handled the way the other events are. On the DeviceBase side, the virtual FirmwareChanged writes e.Version into the more-settings control when one exists, so a page that hasn't built that control just ignores the event. Derived pages can override it.

ConfirmRestoreDefaults is private today. The new more-settings and key controls in DeviceBase probably have to trigger it, so I'm making it public and leaving its body alone: same modal type, same OK/Cancel prompt. A test should raise FirmwareChanged while a DeviceBase page is open and check that the shown version updates, and raise it with a non-DeviceBase page to check that nothing throws.